The designer wrapper in Autodesk.RenreDex.ReportControls does not compile. Its public members take the wrapper's own enums (DesignerAction, DesignerToolStrips, DesignerReportType and the designer units value). These are now distinct types from GrapeCity's enums. Passing them straight to the ActiveReports designer fails. The wrapper should build again and keep its public signatures, so callers keep using its enums without referencing GrapeCity directly.

Right now the wrapper forwards every value straight to arDesigner: the DesignerUnits setter, ExecuteAction, QueryActionEnabled, LoadReport's type argument, and the Select lambda in CreateToolStrips (e => e). That only compiled while the names resolved to the GrapeCity types. The wrapper now has its own DesignerAction, DesignerToolStrips, DesignerReportType and units enums in scope. C# has no implicit conversion between different enum types, so each forwarding point needs an explicit cast to the fully qualified GrapeCity.ActiveReports.Design type. I could write mapping switches instead, which would survive reordering. But a cast is a one-line fix at each call site, and a cast converts by numeric value, so it is only correct if our enums mirror GrapeCity's underlying values exactly. That includes any [Flags] combinations, which probably matter for DesignerToolStrips and DesignerAction. I need to check the enum definitions for that.

Other files have the same name clash. WrappedSectionCollection now fully qualifies GrapeCity.ActiveReports.SectionReport, and other places probably need the same care. An empty strips array still yields an empty list. A test should go through every member of each wrapper enum, cast it, and assert that the GrapeCity enum has the same name. That catches any drift in values between the two sets of enums.